The station's UI tests repeat the same schema-upgrade block before seeding the Entries table: set the connected flag, then run the five DBUpgrade checks. Each test file keeps its own copy. Icon tests also call click handlers directly, so they pass even when the icon is hidden or sits outside its panel where no user could touch it. The package-photo test waits only for a settings flag before clicking. The reload may still be running and clear the photos folder under the new download. The tests should seed in one shared way, refuse unreachable icons, and wait for the whole reload.

Right now the Station helper in this file, and its counterparts in the other test files, starts by setting GlobalClass.dbConnected to true. It then calls DBUpgrade.CheckForLanguagesTable and the V250, V300, V400 and V500 field-addition checks, and finally st.Exec with the Entries insert. That order only works because the StationForm constructor clears the once-only flags. Every copy has to know that detail. I want the upgrade-then-exec step to live on StationForm as Seed(sql), next to Exec. Each test then calls st.Seed with its own insert and drops its DBUpgrade alias. I'm keeping Exec as a plain statement runner, because later statements in the tests, such as the Update Entries for the still camera, need no upgrade.

The Handler helper finds the control by the part of the method name before the underscore and invokes the handler by reflection. Because it skips the real input path, it can't catch an icon that layout has pushed out of view or left hidden. I'll look the control up first and assert that it is Visible and that its Parent's ClientRectangle contains its Bounds. The failure message will give the name, the bounds and the parent's client size, so a layout regression points straight at the cause. Only after that do I call the handler with the same control. The other UI test file's "_Click" path in its own click helper gets the same check, so both agree on what a touch means. One edge case: an icon inside a nested panel is checked only against its direct parent. I'll accept that, since the rule is about where the icon sits within its own panel.

The flaky case is the still-camera step. After the Update and hub.Send("UPDE"), the test pumps only until ipCamURL_Mjpeg turns false. But the reload runs on bgwLoadSettings and ends by clearing the photos folder. If the test clicks cmdAddPackage as soon as the flag flips, the row's photo download can land in that folder and then be deleted. So the wait also needs bgwLoadSettings.IsBusy to be false. Watching the worker is better than adding a sleep or waiting on a file, because it is exactly the thing that owns the clearing.

That wait is only useful if the worker's completion actually reaches the test thread. StationForm is gaining a synchronization context that posts to the thread that created it, installed in Start. Without it, Mono would post BackgroundWorker callbacks to whatever thread made the first control, and xunit picks pool threads. That same machinery lets the other file drop its manual drain of bgwHub after disposing the hub, which probably now happens in StationForm's teardown alongside stopping the timers. That still needs a look.

The tests should pin three things down. Seeding through Seed leaves the schema columns the inserts use, such as displayQwikCAM. An icon that is shown but clipped fails with its bounds in the message. And the second package delivery still gets a non-null photo after a settings reload, so the Logs count of 'Package Delivery' rows with a photo reaches 2.